When every collected-coin effect in the pool is already playing, collecting another coin breaks. That coin has no effect and never gets cleaned up correctly. A coin picked up while the pool is empty should still disappear right away, with no effect and no error.

In the update loop, once a collectible has been collected, the else branch reads `collectible.m_collectedFX.isPlaying`. When that is false, it releases the effect back to `m_particleSystemPool`, deactivates the GameObject, and sets `m_wasDeactivated`. If the pool was empty at collection time, `m_collectedFX` is probably null. Reading `isPlaying` then throws before `Release` is ever reached. So the coin never reaches the deactivated state. So I treat a null effect as "already finished": the coin goes inactive on the next check, and `Release` is only called when an effect really exists. I'm not growing the pool, because the pool's size is tied to the available-objects count the test asserts.

The code that assigns `m_collectedFX` on collection still needs a look, to confirm it tolerates an empty pool and stores null instead of failing there. For the test, I drain the pool with `GetCollectedFx()` until it returns null, place an uncollected coin in front of the player, and drive until it is collected. Shortly after, it should be inactive, with no exception raised.